In SourceItemNode, the code that groups files into categories and the code that collects editor items call members with meaningless names (project.a.b.e, project.c_6.e). Nobody can tell what these calls do. Readers and maintainers need these call sites to say plainly what they access.

Today SourceItemNode reaches into the project through chains like project.a.b.e(...) to find a category for a file's full-path extension, falling back to fallbackCategory when nothing matches. It also uses project.c_6.e(this, null, out helper) to gather items into the list. Behaviour is fine, but the names are unclear. From usage, the first chain is probably the project's image categories lookup, so I'm naming it Images.Categories.Find. The second looks like the code-model editor returning items for this node with a helper out-parameter, so it becomes CodeModelEditor.GetItems.

This is a rename only. The arguments, the null-coalescing fallback and the out helper stay exactly as they are. The renamed members live on the project class and its helper types, so those declarations and any other callers still need updating in step. A check that the same categories and items come back before and after is enough.